Top-tip calls in the cashier module pass icon kinds under a mix of names: error, Error, Failed, FAIL, No, Fail, Warning, WARN, Info, information, @default and USER_*. Failures and warnings should show consistent icons and use a single, predictable set of names across every view model.

In this takeout dialog, three result handlers show a top tip with IconTypes.error when the response code is 404 or 505. The same kind of failure in other view models uses Error, Failed, FAIL, No or Fail. Warnings are just as mixed: Warning, WARN, Info, information, @default, USER_warning and even USER_invoice for a "verifying" notice. The icon enum is being cut down to two lowercase kinds, fail and warn. So here I switch the three 404/505 branches to IconTypes.fail and leave their conditions and messages as they are.

I could map each old name to a close new one, but that keeps the sprawl. Every call site has to move to the new names. Leftover usings of J.Wpf.Dialogs, J.Wpf.Extensions and similar in other files probably only served the old names and can go. A build is the main check: no old member may still be referenced. It is also worth a quick look that a 404/505 result shows the failure icon.